The invoice dialog has fallen out of step with the business layer it builds on. Other code now identifies bookings by their operation type rather than by a dedicated class, and the licence status value the dialog compares against has been renamed. The dialog needs to follow these renames so the project builds. Its visible behaviour must not change: the same title for each mix of operations, the risk notice at most once, and print-twice handled as before.

Today `UpdateTitle` picks the "add at cost" title only when `InvoicePreviewDialog` is null and the operations list is null or holds no `Sale`, `SalesOrder` or `Booking`. The booking part uses a type test, `operation is Booking`. Bookings are now probably told apart by `OperationType`, so I'll compare `operation.OperationType` with `OperationType.Booking` and leave the `Sale` and `SalesOrder` type tests alone. One difference needs a look. A type test returns false for a null element, but reading `OperationType` on a null element throws. If the list can ever hold nulls, that matters. The null-list case is unchanged because the `operations == null` check still short-circuits.

The two licence comparisons, the early return before the risk notice and the print-twice guard, refer to a status member that has been renamed. I'll point both at the new name, `LicenseConsumerStatus.Test`. That should be a pure rename with the same branching, and I won't change anything else in that logic.

Related renames land elsewhere. The base class members become `HasSales`, `HasOperations`, `CanAddSales`, `LoadTitleImage`, `GetDialogName` and `ConfirmFinalize`. `FinalizeAction` moves into the operations namespace, and the copy-count setting is now `InvoicePrintCopyNumber`. This dialog already uses `HasOperations` as a property, so it should be consistent with that. I still need to check its other overrides against the renamed base. A test should pin down the title for four cases: a null list, an empty list, a list containing a booking, and a list containing only an at-cost operation. Each case should also be run with and without a preview dialog.